In the debug tools, the mission pool panel shows a pair of number spinners for each stadium, but their labels don't say which stadium they belong to. Each spinner should be labelled with the localized stadium name, plus a "Hardcore" variant, so testers can tell the pools apart in every language.

Today the test checks only that the mission pool panel holds twice as many DebugToolsNumberSelector components as there are entries in PlayerData.missionPools. A count like that cannot tell whether the labels are right. The labels are probably built from each pool's nameKey. The GameManager loop that fills each pool's missions from stadiumManager.GetStadiumMissions(type) never sets that key, so the labels have nothing meaningful to resolve. The fix is to set nameKey there as "stadium_" plus the lowercased stadium type. That reuses the existing stadium localization keys instead of hardcoding display strings.

The tests should pin down the exact label text and its order, not just the count. In German the labels should read "Klassisches Stadion", "Hardcore Klassisches Stadion", "Dinosaurier-Stadion", "Hardcore Dinosaurier-Stadion". In English they should read "Classic stadium", "Hardcore Classic stadium", "Dinosaur stadium", "Hardcore Dinosaur stadium". The English case needs its own test that boots without the German setup. The order depends on the order of missionPools. I still need to check that the "Hardcore" prefix comes from the selector's label logic, and that LabelText exists on DebugToolsNumberSelector.